The Gestor's Relatórios menu has no way to open the report catalogue form on its own. Today an administrator can reach only the report filter, the report groups and the signature screens. They want a "Relatorios" entry there that opens the reports form directly, so reports can be browsed and maintained without first going through a group.

The Gestor keeps a table of menu entries, one row per entry. Each row holds a category, a caption, an optional permission key and the fully qualified static method to run. Under "Relatórios" there are rows for the report filter (frmReports.Run), the report groups (GruposRelatorios.frmGrupoRelatorios.Run) and several signature list views. There is no row for frmRelatorios, which appears to be reachable only from inside the group screen. I'll add a row captioned "Relatorios" with a null permission key, matching the two entries above it, that points at QuabeLor.SIGE3.Reports.RelatorioBase.frmRelatorios.Run. I'll place it right after the group entry so the two related forms sit together.

The menu invokes the method by name, so I still need to confirm that frmRelatorios exposes a static Run matching the signature the other entries use. Otherwise it probably fails only when the entry is clicked. A test should pin down the grid behaviour: for a given group, only that group's reports for the installation's kind are listed, and every report in the group is listed in design mode.